The folder and favorites methods on FurnitureServiceClient open a WCF client for every call, but nothing closes it afterwards. Channels stay open until they are collected, so under steady load the service host can hit its session or connection limits and later calls stall or fail. Every client operation should release its WCF connection once the call is finished, whether it returned normally or threw. The timing log and the rest of each method's behaviour should stay the same. The other CMDB service client wrappers have the same gap and need the same fix.

Each public method in this partial FurnitureServiceClient follows the same shape. It creates a `client`, records a start time `st`, and makes the service call inside an inner try. The inner finally writes an END debug line with the elapsed seconds, rounded with Math.Round to two decimals, and an outer finally follows it. The methods include FavoritesIsEmpty, MoveToFolder, Enable/DisablePermissionInheritance, the default and home folder getters, and the Set/Clear default folder family. Nothing in either finally closes or aborts `client`, so every call leaves its channel open.

The cause is simply that the generated wrappers treat the WCF proxy as fire-and-forget. For a session-based binding that matters. Open channels count against the host's throttling limits until they time out or get finalized, so a busy caller can exhaust them and new calls will block. The sibling wrappers in the same namespace, which cover folder data, permissions, user context and the rest, have the identical pattern, and they close the profiler entry in finally for the same "even when it throws" reason.

I want the close in the inner finally, right after the END log line. That is the one place every path reaches once the call has been attempted, on success and on exception alike. The END timing then still measures only the service call and not teardown, and the log line itself is left exactly as it is. I could wrap `client` in a using block, but that is the wrong tool for WCF. Dispose calls Close, and on a faulted channel Close throws. That would replace the real service exception with a CommunicationObjectFaultedException, which is the classic WCF pitfall. A single shared helper, which I'll call CloseWcfClient(client), can do it properly: Close when the state is healthy, Abort when it is faulted, and Abort if Close itself throws. Putting that logic in one method also keeps this and the many sibling files consistent. Whether that helper already exists on the shared base or partial class still needs a look. If it doesn't, it has to be added once somewhere all these clients can reach.

Edge cases matter because the helper runs inside a finally. It must never throw, or it will mask the original exception, or turn a successful result into a failure. It should tolerate a null `client`. It should also handle a client that was already closed or aborted. I also need to confirm that `client` is in scope in the inner finally for every method. Given the uniform structure it probably is, but the compiler will tell me. The outer finally stays as it is. What it does needs checking, so I can be sure the close does not collide with any cleanup there.

The same single-line change goes into every wrapper method across the other CMDB client files. In those files it goes after ClientsProfiler.Done, so profiler bookkeeping still happens before teardown. I'll apply it uniformly and not selectively, so no method is left leaking.

Tests should pin down three behaviours. A successful call leaves the client closed. A call whose service method throws still closes or aborts the client, and rethrows the original exception unchanged. A faulted channel is aborted rather than closed, with no secondary exception escaping. A fake or mock channel that records Close and Abort calls and can be put into the Faulted state is enough to cover all three.